The data extraction wizard can only write the extracted data to a file. It cannot put that data into the drawing as a table. TableSettings.IsInsertTable exists, but it is documented as always off and nothing acts on it. Users want three things. The review page should offer to insert the data as a table with a title of their choosing. They should place that table in the current table style. The table should stay tied to the extraction so that EATTEXTUPDATE can refill it when the drawing changes. Keeping a live table in the drawing is often the main reason to run an extraction at all.

Today Finish in the extraction manager does one thing. It writes the output file when ExtractToFileSettings.IsExportFile is set, and otherwise it writes the file a loaded template names. It then reports the result on the command line or in a message box. TableSettings holds only IsInsertTable, and its comment says it stays off. Nothing in Finish ever reads that flag, so there is no path from the wizard into the drawing.

My plan is to give TableSettings a Title, defaulting to an empty string. Finish will check the flag first and insert the table before any file work. It also requires OutputTable to be non-null, since an insert with no data has nothing to build from. The insert has four steps. First, create a Table whose style is the database's current Tablestyle. Second, build a TableInfo from that style, the DataTable and the title, inside a short transaction on the working database. Third, fill the table with TableBuilder.BuildTable. Fourth, hand it to AcDxTableJig so the user can place it.

Only when the jig's placement returns PromptStatus.OK do I append the table and attach it to the template with DxTableWrapper.Attach. If the user cancels, nothing is attached, and presumably nothing is appended. I reuse the TableBuilder/TableInfo pair rather than laying out cells by hand. The EATTEXTUPDATE command uses the same builder, so a refilled table should come out formatted exactly like a freshly inserted one.

Other pieces need to change alongside this. The review panel needs a checkbox and a title box. Its TryNext must set OutputTable together with the table settings; setting it at the end of the method is too late for the title and flag. A test should cover four cases. With the flag off, Finish should still write files as before. With the flag on but OutputTable null, nothing should be inserted. A cancelled placement should leave no attached table. A placed table should carry the given title and later be found and refilled by EATTEXTUPDATE.